MainPage has no constructor that sets the game up, so nothing puts the seven stones on the board or provides a Reset button. The new tests start the game as the host does, and they expect to find BBBVGGG, a Reset button at Canvas.Left 672, and working clicks and timing. The page should come up ready to play as soon as it is created.

Today MainPage declares fields such as Frogs, D1 and the storyboards. Methods like ResetBtn_Click rebuild Str from the stones in order and start Tmr so that the solved check runs on the next tick. The class still lacks a Public Sub New, so nothing calls InitializeComponent, creates Go, Jump or Tmr, or fills MainCvs. I'll add the constructor. It initializes Frogs with seven slots, sets D1 to 300 ms and gives Tmr an interval of 600 ms, which is twice D1 because a jump takes two step durations. Next it adds children to MainCvs in stone order. Index 3 gets a nenu lily pad. Every other index gets an Anim with FrameNumber 4, using the brown strip for i < 3 and the green strip otherwise, wired to Frog_MouseLeftButtonDown. Keeping child index equal to stone index matters, because the code that builds Str probably reads the children by position.

Instead of positioning each stone here, I'll call ResetBtn_Click at the end. That way there is a single place that lays out the start board. The ResetBtn goes on BckCvs at 96*7. I still need to confirm that ResetBtn_Click assigns the Canvas.Left of each child and its Content "Reset". The tests should pin the initial BBBVGGG layout, the button position, and that Reset after a win restores the start.